In the tracklist paste dialog's preview, the variable holding the brush for rows that get a new title is named `greenBrush`, but the brush it holds is white. The misleading name invites mistakes when someone edits the preview colours. Rename it so that it matches the colour it actually holds, with no visible change to the preview.

`RenderPreview` builds two brushes. One is a gray made with `ColorHelper.FromArgb(255, 153, 153, 153)`, and the other uses `Colors.White` but is called `greenBrush`. For each chapter in `_target.Chapters`, rows that have a parsed title get that brush as `NewBrush` with a normal font style. Rows without one get the gray brush, italic style, and the text "unchanged". The name probably dates from when those rows were green and was never updated after the colour became white. Anyone reading it would expect green.

I'll rename the variable to `whiteBrush` rather than changing the colour back to green. The white appearance is the current behaviour, and only the name is wrong. The declaration and its one use in the `NewBrush` conditional both need the new name. Nothing else in the method references it, so behaviour stays identical. A UI test, if one exists, should still see white for replaced titles and gray italic for unchanged ones.